The J49 priest urn puzzle has no end-to-end coverage in the puzzle test suite. Two urns start swapped, each in the other's case, beside a spare stand. The player has to shuffle them with the alt-interact so that each urn ends in its own case. When that happens the scene flag should be set, the solved cutscene should play, the urn room door should slide open, and the urns should stay locked in place. The wanted result is a playthrough test that catches regressions in this flow, including the partial state where only one urn is home.

The test class already drives puzzles through the game. It builds scene objects with helpers like WO, Obj, Part, SfxPit, Def and Cut, walks the player around and presses inputs, then checks flags and cutscene runs, as the toxic test just above does. The urn puzzle involves PriestUrnsSolutionLogic, LiftablePlotWB, LiftableWB, UrnCaseWB and UrnRoomDoorWB, and none of it is exercised here. A change to how plots hold liftables, or to how the logic decides it is solved, would go unnoticed.

I want to model the real room closely enough that the solve check matters. That means two cases registered as the logic's liftablePlots, and two LiftableWB urns registered as its liftables, each standing on the other case. A third plot, the "Stand", is not part of the logic and acts as a temporary spot. Without it the swap cannot be done at all. Each plot also carries an UrnCaseWB whose urn view part should mirror whatever liftable sprite the plot holds. So I give the urns distinct sprite names, "urn0" and "urn1", and assert on the case's sprite. That checks the display sync, not just internal state. Whether a plot needs the liftable's WorldObject at the plot's position to count as holding it at start probably needs a look at LiftablePlotWB. Placing each urn at the coordinates of the other case is my guess at how initial occupancy is detected.

All interactions are alt-interacts, so I add a small Alt helper. It walks just below the named object and presses AltInteract. The sequence lifts urn 1 from Case0 onto the Stand, then checks that Case0's view is empty. Next it moves urn 0 from Case1 into Case0. This is the important edge case: one urn is home but the other case is empty, so urns_solved must still be false. Finally urn 1 goes from the Stand to Case1.

After the last placement I run enough frames for the solved cutscene to fire and the door animation to finish. The door wiring follows the scene flag: openSceneFlag matches the logic's sceneFlag, and the cutscene targets the door with "open_door". I assert that DoorLeft's local x reaches 4.8. I am taking that from the door's open offset, and it should be confirmed against UrnRoomDoorWB before relying on it. lockLiftablesWhenSolved is set, so I also check that Urn1's state reports it as locked. The value 2 comes from LiftableWB's state enum and also needs verifying.

No production code should need to change. If any of these assertions fail on current code, that points to a real defect in the puzzle, not something to paper over in the test.